A local variable in the detector preset setup is misspelled as "presetSubsrateVoltageRange", missing the "t" in "Substrate". It hurts readability and searching, because every neighbouring identifier spells "Substrate" correctly. The name should be corrected with no change in behaviour.

The code reads the PresetSubstrateVoltage capability as a CapabilityRange of Single. If the detector reports none, it falls back to defaultPresetSubstrateVoltage; otherwise it builds a Range of Double from the reported Min and Max. It then registers the result with AddPresetCapability under MustangDetInterface.PresetSubstrateVoltage. The value goes into a local named presetSubsrateVoltageRange, a typo that stands out next to XMaxDetectorProperties.PresetSubstrateVoltage and the default's name, and it makes searching for "Substrate" miss this line.

The fix is a plain rename of the local to presetSubstrateVoltageRange, at its declaration and at its single use in the AddPresetCapability call. The variable is local, so nothing outside this method can refer to it and no other file needs to change. Logic, fallback and types all stay the same, so no new test is needed. The existing build and any preset capability tests only need to keep passing.